The generated client for the LanmeBexReg web service is incomplete. The asynchronous calls for the contact-record save, the two e-mail sends, the settings-file fetch and the CRM information update have no completion event argument types, and the information select, customer-pass select and information update calls have no completion handler delegates. Anything that handles these calls' completion events probably cannot compile, and no caller can read a finished call's string result. These types should exist and behave the same way as the client's other completion types, so the asynchronous path works for every operation the service offers.

The LanmeBexReg namespace holds a web service client generated in the System.Web.Services style. Near the end of it, one AsyncCompletedEventArgs subclass finishes with its Result property. After that the namespace closes. Several operations that the proxy probably exposes asynchronously have no completed-event delegate. Some also have no event-args class: SAVERECORDCONTACT, SendEmails, GetSettingFile, SendEmailsActivetion and UpdateInformationCRM. Any XxxAsync method or OnXxxOperationCompleted callback in the proxy class that raises these events needs these types, so the file probably does not build as it stands.

I will add the missing types inside the namespace, after the last existing class. Each operation gets a Public Delegate Sub XxxCompletedEventHandler(sender, e) carrying the same GeneratedCodeAttribute version, 4.8.3761.0. Where the args class is missing, I will also add a class inheriting System.ComponentModel.AsyncCompletedEventArgs. It has a private results array and a Friend constructor that passes exception, cancelled and userState to the base and stores the results. It also has a read-only Result property. That property calls RaiseExceptionIfNecessary and then returns results(0) cast to String. I am copying the existing shape instead of inventing a new one because callers will treat every operation alike. A shared generic args class would also reduce repetition, but it would break the pattern the rest of the file follows, and it would be lost the next time the reference is refreshed.

For SelectInformation, SelectCustomerPass and UpdateInformation I will add only the delegates. Their args classes are probably already declared earlier in the file. I still need to check that, because a missing one would remain a build error and a second declaration would be a duplicate. For the other five operations I will add both the delegate and the class. The name SendEmailsActivetion has an unusual spelling, but it has to match what the proxy uses, so I will leave it exactly as it is.

Result is typed String for all five new classes. That assumes each service method returns a string. I need to check it against the proxy's synchronous signatures, because a wrong cast would only fail at runtime when a result is read. The constructor is Friend so that only the proxy creates these objects. The results array is taken as given. If the proxy ever passes an empty array, reading Result would throw an index error and not a meaningful one, but the generated proxy always passes its invoke results.

Other parts of the project may also need attention. The proxy class needs its Completed events and the Async and callback members for these operations declared to match these delegate and args names. Any form that subscribes to these events needs to use the handler types by these exact names. I will also check that the service reference's mapping and WSDL files include these operations, so that refreshing the reference produces the same types again.

The first test is a clean build of the project. Beyond that, a test should construct each new args class with a one-element results array holding a string and confirm that Result returns that string. Constructing one with a non-null exception should make reading Result throw, because RaiseExceptionIfNecessary wraps the error. Constructing one with cancelled set should also throw on access. Finally, the test should check that UserState passes through unchanged, since callers use it to match completions to requests.